The pet-finding event script no longer builds. It still passes a music channel enum to MusicManagerComponent that the project no longer provides, and it still calls the door's CloseDoor with no argument, though that method now takes a flag. The wanted outcome is that the script compiles again and behaves as before. The miniboss fight music should start on the event music channel, and the same channel should receive "ToEnd" when the boss dies or the level unloads. Doors should still close and lock.

PetFindingData does three musical things. When the miniboss cutscene ends, it starts the fight music with StartMusic on the channel cast from MusicChannelEnum.Event. When the boss enters its die state, and again in NotifyUnloadingLevel, it sets "ToEnd" to 1 on that same channel. Two places close doors: the room-lock loop and ItemDoorManager. Both call CloseDoor() with no argument and call SetLock next to it. The old channel enum no longer exists, and the door method now needs a boolean, so the file fails to compile.

For the channel I'll use MusicManagerComponent's own nested channel enum and cast its Event member to int. The other event scripts in the project are moving to the same form. Its Event value is 2, which the enum's comment describes as the literal the other event callers use. So this event keeps sharing the event emitter with them and doesn't open a separate one. I could write the literal 2 or borrow one of MusicMatrixPassDataLoader's emitter indices. But those indices name the level music and ambient emitters, not the event emitter, and a bare number would hide what the channel means. The one thing that matters is that StartMusic and both SetParameterValue calls use the same channel, or the fight music would never be told to end.

For the doors I'll pass false in both places. I still need to check what CloseDoor's flag means and confirm that false matches what the parameterless call used to do. A test should pin down three things. The fight music starts on the event channel and gets "ToEnd" on that channel both at boss death and at unload. Every door in the room ends up closed and locked. ItemDoorManager closes the doors and applies the lock state it is given.